The realtor's "create proposal" screen doesn't work yet. Choosing a client in the search opens the search page, but the chosen client never comes back to the form. The form also has no place for the proposed value or for whether the client wants to rent or buy. Tapping to confirm goes straight to the success page, even when nothing is filled in.

The wanted outcome is a form where the client can be typed or picked in the search, and where the proposed value and the rent-or-buy reason are entered. Confirming should tell the realtor which required field is missing before going on.

Today `CreateProposalViewModel` holds only a `cpf` string. `SearchClient` pushes a fresh `SearchClientsPage` with nothing attached, so a selection there has nowhere to go. `Proposal` pushes `CreateProposalSuccessPage` unconditionally, and `Cpf` is neither checked nor used. The screen looks like a form but records nothing and checks nothing.

To bring the client back, I'll hand the search page a callback, `ClientSelected`, that receives the chosen `JObject`. It keeps the object in a read-only `Client` property and writes a display value into `Cpf`. I prefer this to messaging because each tap pushes its own page instance, so a direct callback ties the result to the form that asked for it. `SearchClientsPage` then needs a constructor taking that callback, and the search view model has to invoke it on selection; that part still needs a look. The record's CPF key is uncertain, so `Cpf` takes `cpf`, falls back to `cpfcnpj`, and then to `nome`. If none is present, the field ends up empty, and validation catches that.

For the new fields, I'm reusing what `OrderDataViewModel` uses for rent or buy: a `List<TabItem>` from `TabItem.GetTenantSell(true, true)` plus a `SelectedInterest`. Unlike that screen, I leave no default selection, so the realtor has to choose deliberately. The proposed value goes into an observable string; it is called `name`, which is unclear for a value, so the doc comment states what it holds. The page's XAML will need bindings for these fields.

`Validate` returns the first missing field's message, or null when the form is complete. The checks run in order: client ("Informe o cliente."), value ("Informe o valor proposto."), reason ("Escolha o motivo."). `Proposal` shows that message in an "Atenção" alert and stops; only a clean form reaches the success page. Tests should pin that order, confirm that whitespace-only `Cpf` or `Name` counts as missing, and confirm that a null `SelectedInterest` fails. They should also check that `ClientSelected` fills `Cpf` through the fallback keys and stores `Client`.